The PAT-10 device layer cannot drive the firmware upgrade sequence or clear its memory the way the PAT-86 already does. Only the PAT-86 serial communication has the erase/enter-calibration, send-page, send-CRC-and-complete and clear-memory orders. The PAT-10 communication layer and its pattern classes therefore have nothing to call. The PAT-10 also reports its memory value representation wrongly. Both devices should expose the upgrade and clear-memory operations through a common path, so callers can upgrade or clear either device without knowing which one it is. Both should report least-significant-byte-first memory values.

Today PAT86SerialPortCommunication derives from PAT10SerialPortCommunication. It declares UpgradeEraseMemoryEnterCalibrationMode, UpgradeSendPage, UpgradeSendCrcAndComplete and ClearMemory as plain members. The base class has no such operations. Because of that, the PAT-10 realizer and pattern cannot forward these calls. The upgrade calls in the PAT-86 use UpgradeReadTotalTimeout and FrameSimpleReceiveLength. ClearMemory uses only FrameSimpleReceiveLength.

My plan is to put virtual versions of all four operations on PAT10SerialPortCommunication, using the PAT-10's own timeout and confirmation handling. In the PAT-86 class I mark the existing methods override and leave their bodies unchanged, so the PAT-86 keeps its longer upgrade timeout and its own confirmation logic. The realizer and pattern can then call through the base type. I considered lifting the PAT-86 bodies into the base unchanged, but the PAT-10 probably confirms these orders differently, and the base needs its own receive length and answer check. A virtual method with a PAT-86 override is the natural fit for a class that already inherits. Accessibility has to match exactly for the overrides to compile. ClearMemory stays internal in both classes, and the upgrade methods stay public.

The memory value representation is also wrong on both sides. The PAT-86 says Vector and the PAT-10 says ASCII. Both should be LsbToMsb, so I change the PAT-86 override as well. I still need to check what readers of MemoryValueRepresentation do with LsbToMsb, because any parsing that assumed Vector for the PAT-86 will now take a different branch.

Other code changes with this. The PAT-10 realizer and the PAT10Pattern need forwarding methods. There are also smaller fixes nearby, such as the baud-rate enum name and the namespace aliases. A test should check two things. First, calling the upgrade and clear operations through a PAT10SerialPortCommunication reference on a PAT-86 instance reaches the PAT-86 bodies with UpgradeReadTotalTimeout. Second, a plain PAT-10 uses its own confirmation. Both devices should report LsbToMsb.